The logger tests only cover the case where an exception is successfully appended to the log file in Documents\excelworkplan. Nothing checks what happens when the log file itself cannot be written, for example because another process holds it open exclusively. That fallback matters, because a user must still learn about the original exception and about the failed logging. A test should cover it.

Right now ExceptionIsWrittenToTheLog builds the log path itself from MyDocuments, "excelworkplan" and "excelworkplanlog.log". It calls WpLogger.ExceptionLogWrite with a marked InvalidOperationException and then reads the file back with FileShare.ReadWrite. I want a second test that uses the same path, so I'm moving it to a read-only field, _logFile, that both tests share. Copying the Path.Combine would let the two drift apart.

For the failure case, I'll hold _logFile open with FileMode.OpenOrCreate and FileShare.None. OpenOrCreate is there so the lock works even on a machine where the log doesn't exist yet. While the lock is held, I call ExceptionLogWrite. The logger should then fall back to showing FrmMessage. I'll use the existing Answer(Of FrmMessage) helper to grab TxtMessage.Text and close the form, so the test doesn't hang waiting on the modal window.

I'll assert that the text starts with "例外ログの書き込みに失敗。" and contains "ログに出力しようとした例外 not logged". That pins down the wording and proves the original exception message reaches the user. I still need to check that WpLogger really catches the IO error and builds the message in exactly that form.